UI sound effects and background music from UISE can play from the wrong cue sheet. The cue sheet name is written to whatever source cas pointed at before, not to this object's own CriAtomSource. UISE, and the same pattern across other sound-playing scripts, should set the cue sheet on the source that actually plays.

Right now UserInterfaceSE and BackGroundMusic write "MATEL_SFX" or "MATEL_MUSIC" to cas.cueSheet first. Only then do they reassign cas from GetComponent<CriAtomSource>() and call Play. So the cue sheet lands on the old reference, which is probably a serialized source. The source that plays cueNum keeps whatever sheet it already had, so it can play from the wrong sheet. The old comment even describes this order. There is a second problem: if cas is null on the first call, setting cueSheet throws before the reassignment can happen.

The fix is to reassign cas first, then set the cue sheet, then play. I keep the reassignment instead of dropping it, because other scripts use the old reference as a null gate (the "if (cas)" checks). I apply the same reorder in the sibling scripts, such as Neji, BossStan and CriMATELManager. A test should check that after each method runs, this object's CriAtomSource has the expected cueSheet when Play is called.